The transfer code for sale invoices has redundant explicit casts. One call to SaleFactorToVisitorDAL.SelectAllByGSaleFactorId passes `(byte)1`, and `MabnaKind` is assigned `(byte)1`. They add noise and make the code look as if it is working around a type problem. The code should be simplified so it reads plainly while behaving exactly as before.

When building a transferred invoice, the code loads the visitor list through SaleFactorToVisitorDAL.SelectAllByGSaleFactorId with the literal cast to byte, and it sets `Fact.MabnaKind = (byte)1`. C# converts an integer constant to byte implicitly when the value fits, so these casts should be unnecessary. I still need to confirm the types behind them. If `MabnaKind` is a byte, or a nullable byte, plain `1` assigns the same value. For the method call, I need to check that the second parameter is byte and that no overload takes an int. With an int overload, plain `1` would bind to it instead of the byte version and silently change which method runs. If there is only the byte signature, overload resolution picks it just as before.

This matches the related cleanup elsewhere that drops a redundant `(object)` in front of model casts. I am limiting this change to cast removal and leaving the logic alone. There is nothing new to test. The existing transfer path should produce identical invoices with `MabnaKind` 1 and the same visitor rows.